Several test classes each carry their own private copy of the same one-line helper. It builds an object through Levels.Make from separate x, y, z coordinates. The copies add noise and can drift apart. The tests should share a single definition of this helper and keep calling it the same way as now.

BagTests, GadgetUseTests and BattleTests each declare a static Make that takes a name, three floats and a params array of component types. Each one forwards to Levels.Make with a new Vector3. The copies differ only in how they name the parameters. Other files probably have the same copy. The Play static class already holds the shared test helpers, such as OnScreen and the tap helpers, so it is the natural home for this one.

I'll add a public static Make to Play with the same signature. Then I'll delete the local copies and add "using static Play" to each test file. That way every existing call to Make(...) compiles unchanged, and so do helpers like GadgetUseTests.T that build on it. I prefer this to a base class because the test classes don't share one, and a static import touches less. One thing still needs a check: any other file with a local Make must be updated the same way, or its calls will keep going to its own copy, which hides the imported one. The tests themselves should behave exactly as before.